The inject step fails with "Start marker not found" or "End marker not found" whenever the marker lines in the destination file are indented, or when the start/end attributes carry leading or trailing whitespace. Markers inside indented code, such as class bodies, should be found regardless of indentation.

Right now the injector reads the start and end attribute values as they are and looks them up with Array.IndexOf over the destination's lines. That needs an exact whole-line match, so a marker written as "    //start" inside a method body is never found unless the attribute reproduces the same leading spaces. Whitespace in the attribute itself causes the same failure. I will trim both attribute values and search with Array.FindIndex, comparing each trimmed line with the trimmed marker. The lines are still compared whole, so a marker embedded in other text still does not match. The endPos <= startPos ordering check stays as it is.

The other injector has the same IndexOf validation, and its comment says a marker must match a whole line exactly to be found there, so that one needs the same fix to stay consistent. The tests should cover unindented markers, indented destination lines with bare attributes, and indented lines with indented attributes. They should also check that running twice gives the same output and that the marker lines keep their original indentation.